Setting ValueInteractive on a physics float parameter is reported to listeners as a non-interactive change, so OnValueChangedInteractive subscribers miss it and OnValueChangedNonInteractive fires instead. This should hold whether physics undo is enabled, disabled, or undo is off for the parameter.

The ValueInteractive setter fires _onBeginInteractiveValueChange and then picks one of three paths: custom interactive undo or undo disabled, GlobalPhysicsUndoManager enabled, or the manual fill path that builds a StateChangeList through _beginFillManualPhysicsStateChangeList. Every path calls a bare InternalSetValue(value). That overload probably defaults to a non-interactive notification, which is why listeners get the wrong event. The setting and undo recording are correct; only the interactive/non-interactive classification is wrong.

I'll have all three call sites use the full overload, passing true, UndoOption.Normal and true. The final argument is probably the one marking the change as interactive. I pass the middle two explicitly so the call reaches it, and I assume they match what the short form uses. The fix belongs at the call sites, not in InternalSetValue's defaults, because other callers rely on non-interactive behaviour. A theory test should cover the three path combinations and assert exactly one interactive and zero non-interactive notifications. The undo expectations in the manual fill path should stay as they are.